The cashier export fails completely and returns null if a row has a non-zero terminal (POS id) for a cashier who has no role yet. That row should not take down the whole export. The terminal should be skipped instead, the same way a location is.

Right now, when posId is non-zero, the loop adds it straight to Cashiers[cashierIndex].Roles[userRoleIndex].PosIds and increments posIndex. If no role has been set up for that cashier yet, userRoleIndex is -1. Indexing Roles with -1 throws, and per the existing comment the whole export then returns null. The condition in front is also odd: (posIndex == -1) || (posId != 0) is always true once posId != 0 has passed, so it guards nothing against the missing role. I leave that expression alone because it does no harm. Instead I nest a check that userRoleIndex != -1 around the add and the posIndex increment.

I prefer skipping the terminal to creating a placeholder role. The task says that is how locations are handled, so the two stay consistent. A test should feed a cashier row with a non-zero Posid but no role and confirm the export is not null. It should also confirm that cashier's other data remains and that a terminal after a valid role is still attached.